Code that logs or reports on a method has no shared way to name it. Each call site builds "Type.Member" or "Namespace.Type.Member" by hand from a MethodBase. Names should come out the same way everywhere, so log lines match what a debugger shows.

The extension class in namespace System holds string helpers such as UtfToAscii, but nothing for reflection members. The debug helper in the PerfectCoding utilities builds DeclaringType?.Name + "." + Name inline from a StackFrame's MethodBase, and other places probably do the same. I am adding two extension methods on System.Reflection.MethodBase: a short name from DeclaringType.Name and a fully qualified one from DeclaringType.FullName. They go in this class, next to the existing helpers, so any caller gets them without a new using. I am not putting them in the Utils class, and the UTILS alias in the other file is no longer needed.

The null-conditional on DeclaringType matters. A member with no declaring type, such as a dynamic method, yields ".Name" and does not throw. Nested and generic types keep whatever Name or FullName returns, including backticks or "+". A test should pin "Type.Method" and "Ns.Type.Method" for an ordinary method and the leading-dot result when the declaring type is null.